The serial report query returns duplicate rows when an invoice holds several products. Each serial number is repeated once for every item line on its invoice, so it shows other products' warehouse and line data. Each serial should appear once, matched to the invoice line for its own product.

The query starts from dbo.Product_Serial and goes through dbo.Product_Serial_Invoice to dbo.InvoiceItem, but the join to InvoiceItem matches on InvoiceId alone. So when an invoice has several item lines, every serial on that invoice pairs with all of them. That multiplies the rows. It also pulls the wrong Anbar, because Anbar is joined through InvoiceItem.AnbarId, and the wrong item values too. The fix is to also require InvoiceItem.ProductId to equal Product_Serial.ProductId in that same ON clause. A DISTINCT would hide the duplicates but would still leave rows from the wrong lines, so I'm not doing that.

The joins to Invoice, Product and Anbar after it stay as they are. One edge case remains. If the same product appears on two lines of one invoice, for example in different warehouses, a serial still matches both, and I can't tell which line is right from this data alone. A test should use an invoice with two different products, each with serials, and check that each serial returns exactly one row carrying its own product's warehouse.